Large-text side files of a parameter package are sometimes written or looked up under the wrong name. The export directory already ends in a backslash, yet another one is added before the file name. Where a backslash is not a path separator, that doubled form names a different file. The joined path should carry exactly one separator.

GetSideFilePath builds `path + "\\" + fileName`, even though the directory it receives already ends in a backslash. The old comment relies on two things: Path.GetFullPath collapsing the doubled separator, and Windows file APIs accepting it. Neither holds where the backslash is an ordinary character, and MapPath in the export controller swaps '\\' for Path.DirectorySeparatorChar, which suggests such platforms matter. There the double backslash ends up in the file name, so the side file does not line up with the name it should have. I could use Path.Combine, but the directory is stored with backslash separators, and Combine would not treat them as separators on those platforms either. Plain concatenation matches how the directory is already formed.

The empty-directory case changes too. An empty path used to produce "\name", which is rooted. Now it produces a bare relative "name". The containment check still compares against the root of the current drive, so a relative name should probably still pass it, but I need to check that every caller and the reader resolve that relative name the same way.

A test should pin down that "C:\exp\" plus "a.txt" gives exactly "C:\exp\a.txt", and that "..\b.txt" still throws ArgumentException. The summary example also needs correcting.